The counters in the scroll-list population code have vague names that make the logic hard to follow. In the sorted list, one counter is called `n` and another `nSubSortFilter`, even though one indexes the grouped top-level items and the other counts displayed rows. The lambda variable `o` is also reused as the loop variable. Sibling lists have the same problem with names like `nSortFilter`, `n` and `sFeature`. I want these renamed to say what they actually hold, with no change in behaviour. This list's expand/collapse and striping logic is subtle, and misleading names invite bugs.

In `populateList`, two counters drive the row loop. `nSubSortFilter` goes up by one for every button added. It is compared against `_nSubSortPosition` and `_nSubSortPosition + _nSubSortLength` to decide whether a row is part of the expanded run, and its parity picks the stripe sprite. `n` indexes `asSubItems`. When nothing is expanded (`_nSubSortPosition == -1`), `n` is reset to `nSubSortFilter` after each row. Otherwise it is incremented only in the collapsed branch. So one counter is the displayed-row index and the other is the top-level item index. Neither name says that: "SubSortFilter" suggests a filter value, and `n` says nothing.

The fix is purely naming. I'll call the row counter `nRow` and the item index `nItem`. I'll also update the comments that mention `n` by name, both the mode 0 note about `asSubItems` needing an earlier mode 1 call and the note on when the index advances, so they match the new names. In the mode 1 grouping loop, the `foreach` variable is `o`, and so is the lambda parameter inside the `FindAll` that feeds it. They are different scopes, but they read as the same thing. I'll rename the loop variable to `sVariant`, since it holds the same-prefix variants collected into each group, and leave the lambda's `o` alone. No conditions, bounds or increments move. The `==` test against `_nSubSortPosition`, the strict `>` and `<` bounds, and the `% 2` parity all stay exactly as they are.

I'm choosing renaming over restructuring, for example deriving the item index from the row index, or replacing the two-counter scheme with precomputed group offsets. The existing comments describe a quirk: the parent row sits at position - 1 and takes the collapsed branch, toggling the menu again. Reworking the counting could quietly change that behaviour. A rename keeps every path identical and makes the next real fix easier to reason about.

For consistency I'm applying the same vocabulary to the sibling scroll lists. `MarketingAnalysisList` uses `nSortFilter` purely as a stripe row counter, so it becomes `nRow`. `GameFeedbackScrollList` has two methods with an `n` row counter that also become `nRow`. Their local `sFeature` holds a technology name filtered with `!kTech.IsFeature`, so calling it a feature is actively wrong, and it becomes `sTechnology`. Those renames also touch comments that mention `n`. In the box method, the comment above the loop still says "Stripe counter n", and I need to catch that one too. The `m_akListObjects.Find` by name still works, because only the local variable changes, not the object name it assigns.

A test should pin down that output is unchanged. It should populate a list with a known item set in mode 1, both collapsed and with a given sub-sort position and length, and assert three things: which rows show the plus image, the label text per row, and the dark/light stripe sequence. Equivalent checks on the feedback list's row names and stripes, including deduplication across products in a box, would confirm that those renames didn't alter anything either.